CSelectAnd and CSelectOr each carry a full copy of the same three-valued evaluation logic. This covers storing the two parts, treating an empty part as absent, short-circuiting and propagating NULL. The only difference is which result ends the evaluation early. Any fix or tweak to these rules has to be made twice and can drift out of sync. The wanted outcome is one shared implementation of the junction rules. The public constructors and the observable TRUE/FALSE/NULL results of both classes should stay exactly as they are today.

Today CSelectOr stores two conditions and overrides IsEmpty and Execute. IsEmpty is true only when both parts are empty. Execute returns NULL when both parts are empty, and defers to the other part when one is empty. Otherwise it evaluates the first part and returns TRUE on TRUE, then evaluates the second part the same way. After that it returns NULL if either result was NULL, and FALSE otherwise. CSelectAnd is the same code line for line, except that FALSE is the deciding value and TRUE is the fallback. The duplication is the whole problem.

I want a common abstract base, CSelectJunction, deriving from CSelectCondition. It holds both conditions plus the deciding and the otherwise tri-state. Both are derived from a single bool in the protected constructor, so they can never be set inconsistently. A private Decides helper checks IsTrue or IsFalse depending on which value decides. An alternative would be to pass a delegate or make Decides abstract and override it in each subclass. A bool keeps each subclass down to a one-line constructor chaining to base, with no behaviour of its own. The using directives for System and LANTAVIA.Libraries.Core move to the base, where CTriState is now used.

The evaluation order must not change. The second part should still only run when the first does not decide, because Execute may have side effects or cost. The empty-part cases must return the remaining part's result unchanged, including NULL. Tests should cover the full 3×3 truth table for both AND and OR, both-empty giving NULL, and one-empty passing the other part through. They should also check that the second condition is not executed when the first already decides.